Disposing an EFS raw stream before the transfer is complete goes wrong. If a caller writing an import disposes without sending the end marker, or a caller reading an export stops early, Dispose sits on the full I/O timeout because the EFS callback is still parked waiting. Also, when the raw import itself fails, the error code is dropped, so a failed restore looks like a success. Disposing should end a transfer promptly in both directions, and a failed import should reach the caller as an exception after the stream has been cleaned up.

Right now Dispose waits on m_EFSIOExited, with a timeout of 60 seconds, before it does anything to release the EFS thread. Only after that wait, and only for a writer with m_EOF still false, does it call Write with a zero count to send the end marker. Until that marker arrives, the write callback stays parked on m_ReturnToEFS, so the wait is certain to time out first. Then the marker is sent late, after the event already reported a timeout. A reader that stops early is worse: nothing ever releases the export callback, which stays blocked on m_ReturnToEFS, so Dispose always waits out the timeout and then closes the raw context under a live callback.

The fix is to release the parked callback before the wait rather than after it. For a writer, I move the zero-count Write ahead of the timeout wait. The condition gets tighter: send the marker only if m_EOF is false, closing has not started, and either I/O has not started or the I/O thread has not exited yet (a zero-timeout WaitOne on m_EFSIOExited). If the thread has already exited, for example because the import failed, nothing is waiting, and a zero-count Write would wait on a callback that never comes. For a reader, there is no end marker to send. Instead I add an m_Closing flag, set it, and set m_ReturnToEFS. The read callback checks m_Closing right after it resets m_ReturnToEFS and returns ERROR_INVALID_FUNCTION, so EFS drops the export rather than asking for more data. I also set m_Closing when the zero-count Write signals the end, so Dispose does not send a second marker.

The zero-count Write has its own gap. It only waits for the first callback when m_NextEFSByte is non-zero. If the import thread has started but no callback has handed over a buffer yet, that pointer is still zero, and the end marker is set before anyone is listening. I widen the condition to also cover m_IOStarted, so the flag-then-wait path is used in that case as well.

Next, the result of WriteEncryptedFileRaw is ignored. I cast it to int and, if it is non-zero, throw an SPIException that carries the code. The I/O thread's catch already asserts the error, and I also store it in a new m_WriteFailure field. Throwing on the worker thread would lose it, so Dispose rethrows it. It does that at the very end, after the raw context is closed, the events are released and m_Exception is cleared, so the failure does not leave handles behind. I clear the field before throwing so a second Dispose does not throw again. That second call already skips the close, because m_pvEFSContext is cleared. One thing still needs a look: the catch around this block in Dispose may swallow or wrap the exception. That decides what the caller actually sees.

I keep the ordering of the existing cleanup as it is. The close of the raw context stays under the same m_pvEFSContext check, after the wait. Only the marker logic moves ahead of the wait. A reader that reached m_EOF, or never started I/O, is left alone, because no callback is parked.

Tests should cover these cases. A writer disposed mid-stream without an explicit end should finish well inside the timeout and not set m_EFSIOExitedTimeout. A reader that stops after one chunk should also dispose promptly, with the export ending. A normal full write followed by Dispose should send exactly one marker. An import against a target that makes WriteEncryptedFileRaw fail should surface an exception from Dispose, only once. Disposing twice should be harmless.